Opening the explosion block next to the big coin pays out its coins twice or unpredictably. The test only checks the level's coin count loosely, between 3 and 30. Each roll of the block's coins should count exactly once, so the level's coin total can be trusted.

When `gotProduct` is set, `ExplosionBlockControl` rolls `coinsCnt` through `CalcCoinCount()` and calls `LevelControl.instance.AddCoins(coinsCnt)` straight away. It also spawns flying coins, and those are probably credited again when they land. That would explain why the route test could only assert a loose range on `curLevelCoins` right after the swipe. I'll drop the immediate `AddCoins` and let the coins be credited as they arrive. That keeps the HUD in step with the animation, and it is better than keeping the eager add and suppressing the flying coins' credit. The power progress update stays where it is. Other places that count coins on landing still need a look to confirm they add the rolled amount once.

The route test has to change with it. Coins now arrive after the flight, so I'll step 2.5 s instead of 1.5 s before checking. I'll grab the block before it is destroyed and read its `coinsCnt`. Then I'll assert exactly 1 plus that count, which is the big coin plus one roll. This pins down the single count.